When no data arrives within the no-data timeout, the manager starts a new search but keeps using the old connection. It should drop that connection and connect to the device again. A failed notification subscription should be logged, not thrown. StatusChanged handlers should see state already set up for the new status.

Today the no-data timeout handler logs "No data timeout!" and moves to the status from GetReconnectInitialStatus, but it never calls StopUsingConnection. The stale device and its Notify handler probably stay attached, so the next attempt may not truly connect again. I will release the connection before changing status. SubscribeToNotifyAsync can also throw, and that exception escapes the connect path. I will catch it and report it through RaiseDebugLog, since the device is still stored and the manager can recover later.

ChangeStatusTo raises StatusChanged before OnEnteringStatus, so handlers that read LastDeviceInfo or similar state see values from before the entering work. I will raise the event after OnEnteringStatus. The old comment warned that the connection attempt may advance the status from another thread, which would make events arrive out of order. Before I rely on the new order, I need to check whether OnEnteringStatus can complete that step before it returns. Tests should confirm that a no-data timeout leads to a second Connected and that data flows again afterwards. They should also confirm that a renamed peripheral is reflected in LastDeviceInfo, and record that info each time a status is reported.